In craps, a Seven Out roll reports a point of 7 in its result instead of the point that was actually in play. Anyone reading the result, such as the UI or round history, cannot tell which point the shooter missed. The result should report the real point.

On a Seven Out, CrapsGame decides the Don't Pass win and the Pass Line loss and builds the message. It then resets Phase to ComeOut and Point to 0, and only after that builds the CrapsRollResult. Because Point is already cleared by then, the code writes the phase and point in directly, and the point it writes is the literal 7. That is just the roll sum repeated. The result claims the phase was Point but never says which point was lost.

The fix is to read Point into a local before the reset and pass that local into the result, keeping CrapsPhase.Point for the phase. I could instead build the result before resetting, but the existing comment says it is built afterwards, so capturing the value keeps the same structure. I will update that comment too. A test should establish a point, for example 6 or 8, then roll a 7 and check three things: the result's point equals that value, the game's Point is 0 afterward, and the game's Phase is ComeOut.